The generated battle event parsers, starting with ChangedToFollowMotionModeEvent, report a missing required field through ProtoMissingRequiredFieldException. They pass the field number as a plain signed integer literal, but protobuf field tags are unsigned. Every parser should pass an unsigned tag value. Then the reported field number matches the tag's type, and the same error comes out whichever event type fails.

Today ChangedToFollowMotionModeEvent scans the whole buffer and then checks hasModifierId and hasFollowTargetEntityId in tag order. For the first one missing, it throws ProtoMissingRequiredFieldException with the type, the tag as 1 or 2, and the field name. The entry point also throws that exception for tag 1 and "ModifierId" when the buffer is null or empty or the length is zero, before it validates start. Those tags are written as signed int literals. Field numbers are unsigned, and the exception probably takes the tag as an unsigned value. If so, the int literals only compile through implicit constant conversion. If there is more than one constructor overload, they could even bind to a different one. I still need to look at the exception's constructors to confirm which one these calls reach.

The fix is to write the tags as unsigned literals (1u, 2u) at each throw site. I won't add casts, and I won't touch the exception class. The ordering, the early empty-buffer case and the start bounds check all stay as they are. CheeseEatingStartedEvent needs the same edit for tags 1 to 3, and other generated event parsers probably do too. Tests should pin the tag and name reported for a null buffer, an empty buffer and a zero length (1, "ModifierId"). They should also check the result when only field 1 is present (2, "FollowTargetEntityId").